Several places in the DADSU link-calculation code cast values to the type they already have, mostly the result of `_litGroupe` cast to `RubriqueGroupePaie` when reading the employee, establishment, fees and send-total groups. The same pattern appears elsewhere, such as `(string)null`, repeated interface casts and flag enum casts. These casts add noise, raise redundant-cast analyzer warnings and make readers wonder whether a real conversion happens. I want them gone so the code states its types plainly. Behaviour, including the early returns when no group is read, must stay exactly the same.

Today each group read goes through `_litGroupe` and is immediately wrapped in `(RubriqueGroupePaie)`. This happens for the employee group (with `_salarieEnCours` set around the call), the establishment fees group, the establishment group (with `_etablissementEnCours` set) and the send-total group that hangs under the issuer group. Each result goes into a local typed `RubriqueGroupePaie`. Several callers then check it for null and return early.

These casts are only redundant if `_litGroupe` is declared to return `RubriqueGroupePaie` or a type derived from it. I need to confirm the declaration before touching the call sites. If it returns a broader base such as `RubriqueGroupe`, dropping the cast would not compile. The cast would then be a real, checked downcast, and the right fix would be to narrow the return type, provided every path in `_litGroupe` really builds a `RubriqueGroupePaie` or `RubriqueGroupeNaturePaie`. It probably does, given that the construction code creates one of those two depending on `rubriqueNature`. I also want to avoid the other route the code suggests, swapping the casts for `as`. That would turn a type mismatch into a silent null. The existing `if (... == null) return;` checks would then hide the problem instead of exposing it.

Removing an identity cast changes neither the runtime value nor null handling. A null from `_litGroupe` stays null, and the early returns after the fees and send-total reads behave as before. The state fields around the calls are untouched. `_salarieEnCours` is still looked up through `PaieQueriesHelper.GetSalarie` only when `IdObjetPaie` has a value, and it is still cleared after the read. The same holds for `_etablissementEnCours`.

The same cleanup belongs in neighbouring code. In conditional expressions, `(string)null` can become plain `null` wherever the other branch is already typed as string. `(UbiProperty.Flags)UbiProperty.Flags.Required` loses its self-cast. Casts to `IParametres`, `ISalarie` and `RubriqueGroupe` go wherever the source expression already has that static type. One case needs a closer look: dropping `(IContratExterne)` before reading `IDContrat` only works if `SalarieContratExterne` exposes `IDContrat` directly, not through an explicit interface implementation. Otherwise the member would not resolve without the cast.

There is no new behaviour to test. The goal is a clean build with the redundant-cast warnings gone, and the existing DADSU generation and recalculation tests passing unchanged. A useful regression check covers the fees and send-total reads. When `_litGroupe` yields no group, the methods should still return early without error. When it yields a nature group, it should still be accepted where a `RubriqueGroupePaie` is expected.